The talent range ring has no coverage for two behaviours players notice. Moving back onto a talent button while its ring is fading out should keep the ring visible. After another talent's ring has been shown, Remedy's next heal pulse should be drawn at Remedy's own size. Without a test, either behaviour can silently regress.

The range ring is the player's `RangeFinder`. It is driven by `PipePerk` pointer enter and exit on the talent buttons, and Remedy also pulses it while healing. Two paths have no test. The first is a quick exit-then-enter on the same button, where a fade still in progress could end up hiding the ring after the pointer is back. The second is switching which talent owns the ring while Remedy is active, where Remedy's next pulse could keep the last-set scale instead of its own. The test comments give the sizes: Bribery's ring is 3 units and Remedy's is 5. I am writing a test for this, not changing the ring code, and I still need to check that the current `RangeFinder` really passes both checks.

I follow the existing mission-session test pattern, with a fixed seed and "Rivalry Shootout" loaded with Remedy, Bribery, Eagle Eye and Perceptive. For the first case I invoke enter, exit, then enter again a couple of frames apart, wait half a second, and assert that the `SpriteRenderer` is still enabled. For the second I click Remedy, move the pointer onto Bribery, wait past a pulse (1.1 seconds), and assert `localScale.x` is 5.